The icon type names used by the panels are inconsistent and read badly. Some are singular (FiProfile, ShiftModel, ProfileGroup), one is all caps (PROFILE), and Holidays and DepartureControlList don't match what they categorise. They should be renamed to clear, consistent names so each panel's icon category is obvious.

This finance-profile panel currently filters on IconTypes.FiProfile in three places. Icons_IconAdded compares the incoming type against it and flags new icons while the panel is inactive. The reload path refreshes icmbIcons through IcmbGetIcons when iconsAdded is set. The add-icon handler passes it to Database.Icons.AddIcon. The enum members are being renamed across the codebase, and FiProfile becomes Finance, so all three uses here have to follow. I am renaming and not keeping aliases because the other panels are moving to the new names in the same pass, for example Profiles, ShiftModels, ProfileGroups, HolidayLists and AlarmProfileDepartureControl. Old members left behind would keep the inconsistency alive.

Behaviour must not change. Finance has to be the same category FiProfile was, so the icons stored for finance profiles still resolve. I still need to check whether the enum values are persisted or mapped by name anywhere, because then the rename would need care in the database layer. In the shared profile panel the lastIconType check now compares against Finance. That keeps switching between finance and other profile kinds reloading correctly. A test should confirm that adding an icon while a finance profile is selected raises IconAdded with Finance, and that the combo box lists the same icons it did before.